When authorized persons are imported for a client, the lookup of an existing individual by CPF searches across all companies. The same CPF registered under another company can get reused or linked by mistake. The lookup should only find individuals that belong to the current company.

Right now, while processing each authorized-person item, I build a CPF from item.pea_cpf and call pessoaFisicaRepository.Buscar with only pf.pef_cpf.Numero == cpf.Numero. That happens twice: once to decide whether a new Pessoa is needed (tempPessoaFisica == null), and again in the else branch to fetch the PessoaFisica whose pef_id is used to find an existing PessoaAutorizada for clientes.cli_id. Because neither filter looks at the company, a CPF already registered under a different empresa matches. The flow then skips creating a record for this company and ties the authorization to another tenant's person.

I add pf.Pessoa.emp_id == codigoEmpresa to both predicates. Both lookups have to agree, or the first could say "not found" while the second finds a foreign record, or the other way round. Filtering through the Pessoa navigation keeps the query in the repository and avoids loading everything. I still need to confirm that codigoEmpresa is in scope here. I also need to check how Buscar handles more than one match, since the same CPF can now legitimately exist once per company. A test should cover a CPF that exists only under another company: the import should create a new person for the current company and not link to the foreign one.